In the logging properties class, the code that rebuilds the sorted cache of property names casts the keys of the property hashtable to ICollection before enumerating them. The same cast is repeated in three places. It adds noise without changing behaviour. The code should read plainly and produce exactly the same sorted names as it does today.

When the property set changes, three places refill the m_propertyNames array from the keys of m_properties. If the array is reused, it is first cleared with Array.Clear. If m_propertyCount is non-zero, an enumerator over the keys fills the array inside a for loop whose copy happens in the increment clause. The first m_propertyCount entries are then sorted with Array.Sort. Each place gets its enumerator through an explicit (ICollection) cast on m_properties.Keys. Assuming m_properties is a Hashtable, Keys already returns ICollection, which is enumerable. So the cast is redundant, and I can call GetEnumerator directly on Keys. The enumerator, the order of keys, and the (string) cast on each Current stay the same.

I'm leaving the empty-bodied for loop as it is. Rewriting it as a foreach or with Keys.CopyTo would be tidier, but it would change more than this cleanup needs, and the existing comment already explains the loop. The only thing to check is that m_properties really is declared as a Hashtable, or something whose Keys is typed as ICollection, so that removing the cast still compiles. The existing tests on property enumeration and sorted-name order should pass unchanged. One useful case to pin down is an empty property set, where m_propertyCount is zero and the enumeration is skipped.